The game is moving to the newer XNA Framework graphics API, and the button-prompt drawing helpers that take a byte alpha no longer build cleanly against it. They should build again and still draw the prompt white, at the given opacity, so the port can go ahead.

Both Draw overloads that take a byte alpha build their tint with new Color(255, 255, 255, alpha). They mix three int literals with a byte, and the intended constructor probably no longer resolves cleanly under the new framework's set of Color constructors. I want the four-int overload chosen on purpose. Widening alpha with an explicit (int) cast does that, and a byte always fits in 0 to 255, so the value is unchanged. I prefer this to changing the parameter type to int. That would not need to ripple out to callers that pass a byte, since a byte widens to int implicitly, but it would allow out-of-range values.

The same pattern turns up wherever a byte alpha feeds Color: the press-start fade, the loading dim layer, and the popup's dark colour and dimming. Those need the same cast, alongside the render-target and SpriteBatch.Begin updates. A check should confirm that the prompts still fade correctly at alpha values of 0 and 255.